Vendors with more than 1000 bills or vendor credits in QuickBooks Online only ever get their first 1000 records back. Any later pages come back as the first page again. Bill and vendor-credit retrieval should return every matching record once, with no duplicates, so large vendor ledgers are complete.

Right now BILLQUERY and VENDORCREDITQUERY hard-code STARTPOSITION 1 with MAXRESULTS 1000. The retrieval code already tracks a startline, and probably loops against the count queries, but the URL never changes. Every iteration asks QBO for the same first page, so later records are never seen and the first page is parsed repeatedly. The cleanest fix is to make the start position a fourth format argument on both templates and pass startline from the GetBills and vendor-credit callers. Building a separate URL per page would duplicate the realm, where clause and base URL handling that string.Format already does.

The vendor-credit loop also needs to stop once the collection grows by less than a full page. I do this by checking Bills.Count against startline, the same way the customer credits loop breaks. The summary comment above BILLQUERY still says the start position is fixed, so that needs a look. A test should use more than 1000 bills and vendor credits, including an exact multiple of 1000, and check that the total matches the count query and that no duplicates come back.